Several scene managers that keep saved state each carry an identical copy of the same save wiring. The achievements, inventories, settlers and quests managers all hold a save reference, look up the scene's save manager when they initialize, subscribe their Save and Load to that register, and unsubscribe when disposed. This duplication invites drift: a manager can forget to unsubscribe or subscribe in the wrong order. The wiring should live in one place, and each manager should only say what it saves and loads. Existing behaviour, save data and constructor signatures must stay the same.

Today AchievementsSceneManager derives straight from LogicManager<ISceneContainer> and implements IInitializeElement and IDisposeElement itself. It keeps its own _saveReference and _saveManager. InitializeElement builds one AchievementController per scheme, then gets ISaveSceneManager from the container and subscribes Save and Load to the reference. DisposeElement unsubscribes first and only then tears down the controllers. InventoriesSceneManager, SettlersSceneManager and QuestsSceneManager carry the same fields and the same subscribe/unsubscribe pair. That copy-paste is what I want to remove.

I'll pull that shape into an abstract SavedSceneManager in ElleLia.VF.Save.Logic. It takes the container and the save reference, and its virtual InitializeElement and DisposeElement handle the subscription. Save and Load become abstract and protected. I considered a helper object or an extension method instead. That would still leave every manager implementing the two interfaces and holding the save manager field, so the lifecycle hooks would stay duplicated. A base class fits because all four already share the same base and interfaces.

Order is the edge case that matters. For achievements, the controllers must exist before Load can be called, so the override builds them first and calls base.InitializeElement() last, the same order as today. On dispose it calls base.DisposeElement() first, so no Save callback can run against controllers that are being disposed. Quests follows the same pattern: start the nodes, then subscribe. Inventories and settlers have no extra setup, so they drop their overrides completely. Their Save and Load become protected override. The Core.Architecture.Logic using goes away where it is no longer needed. Constructors keep their parameters and pass the reference to the base, so the call sites that build these managers should not need any edits, though that still needs a check.

A test should pin the ordering. After InitializeElement, a load through the register reaches every controller. After DisposeElement, the register no longer calls Save or Load. Round-tripping the achievements register, slot 0 keyed by scheme asset name, should give the same data as before. I also need to check whether any other file still reaches for a private _saveManager or a private Save/Load on these classes.